Round-tripping a dictionary through DictionaryToPairsString and PairsStringToDictionary can split entries in the wrong place. Every newline in a key or value is escaped, but the decoder searches for EntryDelimiter and PairDelimiter as plain substrings. A delimiter match can therefore start inside an escape sequence and run into the text after it. Keys and values that contain a newline followed by delimiter-like text then come back cut apart, misaligned or missing. Any string dictionary that goes through the encoder should decode back to exactly the same keys and values.

PairsStringToDictionary finds each entry end with ParamString.IndexOf(EntryDelimiter, nStart). It finds the key/value split with ParamString.IndexOf(PairDelimiter, nStart). The encoder replaces every "\n" in keys and values with NewlineDelimiter, so "x\ny" becomes "x\nN\ny". The existing comment claims this means a key or value can never contain a delimiter, because each delimiter begins with a newline. That holds for the raw text but not for the encoded text. An escape both begins and ends with a newline. Suppose a value holds a newline and then the characters that follow the newline in a delimiter. A substring search can then match a delimiter that starts at the escape's trailing newline and spills into what follows. IndexOf has no idea where tokens begin.

The fix is to search in a way that respects token boundaries. I'll write a small scanner, IndexOfDelimiter, and use it for all three searches. It steps one character at a time over anything that isn't '\n'. At a newline it checks for the wanted delimiter with string.CompareOrdinal and returns that position on a match. Otherwise it skips the whole newline-led token, so an escape's trailing newline is never read as the start of a delimiter. I'm not changing the encoding, for example to a different escape character, because existing encoded strings would then stop decoding.

The skip moves forward by Delimiter.Length, not by the length of whatever token is actually there. That is only correct if every newline-led token has that same length. I need to confirm that NewlineDelimiter, EntryDelimiter and PairDelimiter have equal lengths before relying on it. Near the end of the string, CompareOrdinal compares only the characters left and will not report a short tail as equal. A skip past the end just ends the loop and returns -1, which matches IndexOf's "not found". The loop in the caller needs no change, and neither do the empty-string and trailing-text rules. The comment above the encoder's escaping should now describe the token-based decoding. Whatever turns NewlineDelimiter back into "\n" in the decoder probably needs a look too.

Tests should round-trip keys and values that contain a newline directly followed by the characters that follow the newline in EntryDelimiter, and likewise for PairDelimiter. They should also cover consecutive newlines, a newline at the very start or end of a key or value, and empty values. Each decoded dictionary must equal the original.